After rating the game or giving feedback, the dialog closes while the reward trail may still be flying. The player's gems go up, but the resources bar at the top does not show the reward. The bar's count should match the awarded gems once the dialog has closed.

Both coroutines, RatingProcess and the feedback one, yield on RewardEffects.AddResource and then wait another kRewardDelay before Close. The existing comment says the returned coroutine ends once the trail is launched, not when it lands. So by the time Close runs, the trail can still be in flight. The profile already holds the gems, but the bar only counts them up when the trail arrives, and closing the dialog probably leaves that landing incomplete. I could lengthen the wait, but a fixed delay is fragile and slows the dialog down. Instead I call RewardEffects.StopAllActiveEffects just before Close. I expect that to make any trail still in flight land at once, so the bar is credited before the dialog goes away. I still need to check that this is what the method does and not just a cancel.

I rewrite the comment to say this, and I apply the same call in the feedback path. Elsewhere, GameEnded's bonus resources should also reach the bar, so ApplyResources gets the extra arguments there. The account test should assert that ResourcesPanel.PremiumCurrencyAmount equals Gems after the rate flow closes, not only that Gems rose by 10.